The client always talks to the production API, so there is no way to run it against a staging or local server for testing. Allow the API origin to be chosen with the MELROTRO_API environment variable, falling back to production when it is unset or empty.

`MelrotroLinks.ApiBase` is a fixed `Uri`, and `Updates` and the other links are built relative to it. Because of that, overriding only the base probably redirects every derived endpoint too. Reading `MELROTRO_API` in the property initializer keeps the change in one place. The `{ Length: > 0 }` pattern treats an empty variable the same as a missing one. The value is read once, when the static class is first used, so a test has to set the variable before that. A malformed value will throw from the `Uri` constructor during type initialization. A test should cover both the set and the unset or empty cases.

The `LicenseDenial` members appear to be renamed elsewhere. The 403 mapping in `LicenseHttpClient` now needs `DeviceLimit` where it used `DeviceLimitReached`. For the other 403 reasons, `Canceled` replaces `Expired`, which is a change in meaning, not only in name. Other uses of the old names still need a look.